Flattening a module's types when they are cloned does not work: the cloned types do not come out holding the original's events, fields, methods, nested types and properties. The written module should keep every member and still load and run.

Right now the clone helper walks each member collection of the old type and adds every event, field, method, nested type and property straight to newType. Nothing detaches the member from the old type first. Cecil probably refuses a member that still has a declaring type, or the member ends up owned by two types, so the clone loses its members or the write fails. The fix is to move each member: remove it from type, then add it to newType. Iterating over ToList() snapshots keeps the removals from disturbing the loop. Custom attributes and interfaces stay plain copies, since they are not owned members with a declaring type.

Nested types now travel with their clone. So the weaver's comment needs updating, and nested types promoted to top level need their visibility mapped to public or internal. A test should flatten a module in which X is renamed to <>x. It should check the resulting type names and Outer's method count, then write the module, load it and run a method that calls through the closure.